The state-translation method in the KFORCE package holds its French and English labels in two locals called `text` and `text2`. It is hard to tell which language each one holds. Rename them so the code reads clearly, with no change in what users see.

Translate(State) starts two empty strings, `text` and `text2`. It fills them in a switch over Inactive, Searching, PlatformsFound, Reading and Stopped. It returns `text` when I2.Loc.LocalizationManager.CurrentLanguage equals "French" and `text2` otherwise. The only way to know that `text` is French is to read the literals or the "French" comparison in the final ternary. That makes it easy to swap them by mistake when someone adds a state or edits a label. Naming the locals `fr` and `en` makes each assignment and the final ternary explain themselves.

I could instead move the labels into the I2 localization terms, since the project already uses that system. That is a bigger change and would touch assets, so this stays a local rename. Behaviour must be exactly the same. Every literal stays as it is, as does the "French" comparison and the empty-string result for any state the switch does not handle. A test only needs to check, for each state, the label returned under French and under another language. Nothing outside the method changes.